The shipping engine misbehaves in several related ways. After switching senders, labels keep being saved to the first sender's server. A missing socket connection crashes the "labels folder" error message instead of showing it. Package confirmation events go out even when the reply failed or is only an edit confirmation. SmartPost services are rated with the wrong service value. A printing exception is logged but still reported as success. Label backups are skipped when the label file has not appeared yet. Each of these should behave correctly so that shipments, labels and backups stay consistent.

The label save path is the most visible problem. The constructor calls GetActiveFSMS once and subscribes it to SelectedSenderChanged, but the path is computed only at construction time. The existing comment even says so. Switching senders therefore repoints the socket but leaves _FSMSLabelFileSavePath on the old server's Labels share. GetActiveFSMS already resolves the current sender `s` and handles the socket, so it is the natural place to rebuild the path: "\\\\" plus the ActiveFSMSServer address plus "\\Labels", or an empty string when the sender has no active server. The constructor and the subscription then share one code path, and the comment can say that both the socket and the path follow the selection.

The "Network Drive Connection Error" message is built in several places by concatenating _socketServer.ConnectedFSMS. That is exactly the branch we land in when something is wrong with the connection, and _socketServer may be null there. The message construction would then throw and hide the real error. I guard each occurrence with a null check and fall back to null, which string concatenation renders as empty. I keep this inline at every site rather than adding a helper, because the change is mechanical and small.

In the confirm path, the loop that publishes a ConfirmShipmentPayload per PackageReply sits outside the error/edit check, so subscribers hear about packages from failed or confirm-only replies. I wrap the loop in the same condition the earlier block uses: not reply.Error and EditConfirmType not equal to Confirm. I reuse that condition instead of moving the loop into the block, so the ordering of the work stays as it is. A test should verify that an error reply, and a reply with EditConfirmType.Confirm, publish no package events.

In rating, a trailing `s.Service = service` runs for every service. It overwrites whatever the SmartPost branch chose, which per the comment should not be the SmartPost value. The non-SmartPost branch already assigns service, so the trailing line is redundant there and wrong for SmartPost. Dropping it fixes SmartPost. A test should check that the Shipment passed to Rate for a SmartPost service has the intended Service, probably ServiceType.None, and that other services still carry their own value.

For file printing, the catch only logs, so callers get a status that looks successful. I set status.Status to false, give it the title "Label File Printing Error", and put the exception message in it. Callers probably already check Status; that is worth a look.

The backup copy checks File.Exists once, right after creating the backup directory. When the label file is written asynchronously it is often not there yet, and the backup silently never happens. I poll for the file every 50 ms until printer.LabelPrinter.FilePrintTimeoutInSeconds elapses, then keep the existing existence check before copying. That way a file that never arrives still causes no exception, and the surrounding catch is unchanged. One edge case: a timeout of zero or less means no wait at all, which matches the current behaviour. A test should drop the file in partway through the timeout and expect the backup to appear.